The access-token test covers the allow list and the lifetime cap. It does not check that only an administrator can change the allow list, or that a non-admin user can list their own tokens but not other users' tokens. I want the test extended to pin down these admin-only boundaries, so a regression in either permission check fails loudly.

The current test, renamed to OnlyUsersOnTheAllowListCreateAccessTokensAndOnlyAnAdministratorChangesIt, starts a SecondServer with tokens on. It signs in as patuser on the allow list and asserts that a 31-day token is rejected with ACCESS_TOKEN_LIFETIME_EXCEEDS_MAXIMUM. That leaves the admin side untested. A fresh storage's owner is everybody, which makes nobody its administrator. So in this same session, with the same ordinary user, I can show that calling AddSeidsToAccessTokenAllowlist with another SEID fails with ONLY_ADMIN_CAN_EXECUTE_ADMIN_COMMAND. I add a comment explaining why no one counts as admin here, since that is not obvious. I reuse the existing server rather than building an admin setup, which keeps this test about denial.

Listing needs a positive case next to the denial. After creating a token named "mine" with no lifetime, ListAccessTokens with ListAccessTokensOptions.None should return exactly that token's Id. ListAccessTokens with AllUsers should fail with the same admin error. Comparing the Ids exactly also proves the earlier rejected "long" token left nothing behind. The test uses List<SEID>, so the file needs a System.Collections.Generic import.